Several data-access classes turn objects into strings through an opaque helper, `InstanceHolder0247.Format`. This hides what actually happens to SQL text and to DataTable cell values. The conversion should go through the standard framework call, so readers and maintainers can see at a glance what they get back.

Right now the query string in this method comes from `InstanceHolder0247.Format(sql)` before it goes to `SentinelHolder39.ExecuteDataTable` along with the parameter triple. Other classes use the same helper on row cells, StringBuilders and assembled SQL. The name says nothing about behaviour, so every caller has to look it up. What the call sites need is the plain object-to-string conversion, and `Convert.ToString` states that directly. It probably also copes with null and DBNull cells without throwing, but I need to check that against what `Format` does today. If `Format` adds formatting or trimming, swapping it would change results.

This file needs `using System;`. So does each sibling file I touch. I am leaving the helper in place wherever its callers still use it, and one Query call in a sibling class still does. A test should check that the same SQL text reaches `ExecuteDataTable`, and that cell reads for null and DBNull values return what they return now.